The note data object in the disconnected core still refers to a data context class called BelviZaDataContext, while the rest of the project, such as the sync event args raised by OnBaseDataContext.ModifyingItem, works against OnBaseDataContext. The note code should use the same data context as everything else so the core library builds as one consistent unit. Loading notes for a document, resolving a note's type and filling in the user tokens in note text must behave exactly as they do now. Only the context they run against changes.

NoteDataObject uses the data context in four places. A static compiled query, QueryNotes, is built in the static constructor over the context type and selects notes whose DocumentID equals the document's ID. The NoteType getter loads and caches the note type through a static GetItemByID call on the context class. GetNotes runs the compiled query against the current context and then filters the results in memory with IncludeNoteForRevision. The token expansion reads CurrentUser from the current context for the "R" and "U" tokens. All four name BelviZaDataContext. The file also has an alias, Data, for the Meldanix.Disconnected.Core.Data namespace, and it appears to be unused here.

The cause is a naming mismatch. The other core sources now talk to OnBaseDataContext, so this file probably no longer resolves the old name, or at best points at a stale type. Alongside this I am also moving duplicate converter classes out of the shared files and adding small helper types, which all looks like work to get the core to compile cleanly. Renaming the references is the direct fix.

I could add a type alias at the top that maps BelviZaDataContext to OnBaseDataContext and leave the body alone, but that hides the real name and would have to be repeated in every file that uses the old one. Writing OnBaseDataContext directly keeps the code searchable. I am also dropping the Data alias because nothing in this file appears to use it, though I still need to search the file once more to be sure.

The compiled query's generic context parameter has to be the same type as the instance passed in GetNotes, so both change together. Otherwise CompiledQuery.Compile and the call site stop matching. Before relying on the new name I need to check that OnBaseDataContext exposes the same members the note code uses: a static generic GetItemByID, a static Current, and a CurrentUser property on the instance. The NoteType cache still clears when NoteTypeID changes, and that logic stays as it is.

Tests should pin down the behaviour the rename must not change. GetNotes returns only the given document's notes, and the revision filter still honours DisplayOnAllRevisions from each note's type. NoteType loads the matching type on first access. The "R" token falls back to the user's Name when RealName is empty and gives RealName otherwise. "U" gives the user's Name, and "%" stays a literal percent sign.